On this form's history-mail action, the last verification is looked up as a general one, but this form's verifications are logged as individual, so the wrong entry is found. If the user cancels the send or leaves the address empty, the button stays dead until the form is reopened. Also, on the DOF and notifications tabs, changing investigation status does nothing for 69-B lists. That is the only article with those tabs, so the change is never saved. All three should work: the right history entry, a usable button after cancelling, and status changes saved for 69-B.

The mail handler is guarded by bEnableEvents. It clears the flag on entry so a second click while the dialogs are open is ignored. Today it sets StyleEvent to General, and then assigns General to it a second time a few lines later. The last history entry is therefore always looked up as a general verification. The verifications on this form are logged under the Individual style. That matches the sibling form, which now forces VerifyStyle to Individual so the typed list is logged and mailed as individual. So the lookup misses the entry this form just produced. I am setting StyleEvent once, to Individual, and dropping the redundant second assignment. The lookup still does not depend on which tab is selected.

The flag is reset only when there is no history and when the user answers No. Two other exits return with it still false. One is "Envio cancelado" and the other is "No se ha capturado un correo para el envio". After either of those, every later click is silently swallowed. I am setting bEnableEvents back to true right before each of those returns. I considered a try/finally around the whole body. A successful send, though, hands the release off to the HIDELOADING step, probably after the loading indicator closes. A finally block would re-enable the button while the send is still running and defeat the guard. Explicit resets on each no-send exit keep the current ownership: whoever sends releases, and every path that sends nothing releases right away. I am also updating the comment at the top of the guard so it lists these exits instead of claiming every other path leaves the flag false.

The status-change branches for the DOF and notifications tabs compare CurrentArticle against ArticleType.Article69. Those tabs exist only for 69-B, so that condition never matches on them. The user confirms the Yes/No prompt and CambiarEstatusInvestigacion is never called. I am changing both comparisons to ArticleType._69B. The recorded types stay as they are: Article69_DOF against DtDOF and Article69_Not against DtNot, both with the Individual style. The DOF and notification history therefore stays separate from the SAT history. The comments change to say 69-B instead of Article69.

One edge case remains. If the user confirms on either tab while the article is not 69-B, the change is still skipped without a message. That should not happen in practice, given only 69-B has those tabs. The grid-to-DataTable casts near the top are untouched, so a grid bound to another source still throws there. I should check that no other caller relies on the history lookup using General from this form.

Tests should cover the following. After cancelling the send, the flag is true again, and a second click opens the dialogs again. The same holds after an empty "para" address. The history lookup passes Individual. On the DOF tab with CurrentArticle set to _69B, a Yes calls CambiarEstatusInvestigacion with Article69_DOF and DtDOF. The notifications tab behaves the same way with Article69_Not and DtNot. Another article makes no call. The related work makes performForm a protected virtual, which gives a test a way to take the form instead of showing it modally.